The weekly schedule chart still uses the old pattern run-mode names, such as All, None, StandBy and Air, which no longer match the air-conditioner modes the schedule now offers: Keep, Auto, Heat, Cool, Fan, Dry and NoUse. The chart should build elements and pick bar colours with the current mode set, so that taps and drawing line up with the mode picker and the project builds.

The chart control builds a PatternElement whenever a tap lands on or near a bar. In both the detected and not-detected paths it passes PatternRunMode.All, with begin and end both set to the hour found. GetColor maps None to white, StandBy to a red tone, Air to blue and Heat to green. The run-mode picker in the view model now lists Keep, Auto, Heat, Cool, Fan, Dry and NoUse, so the enum this control refers to is being moved to those names, and the old members will stop compiling here. For a freshly tapped element I will use Keep, probably meaning "leave the current mode as it is". That is the closest neutral default and is also the first item in the picker. NoUse would instead mark the slot as unused, which is a different choice. In GetColor I keep each colour and only rename the cases: None becomes NoUse (white), StandBy becomes Keep (red) and Air becomes Fan (blue). Heat is unchanged.

The remaining cases in GetColor and any default branch still need a look, to make sure Auto, Cool and Dry each get a colour. A test should check that a tap yields an element whose mode is Keep and whose begin equals its end. It should also check that GetColor returns the same RGB values as before for NoUse, Keep and Fan.